Choosing Edit... on a media clip in an open edit's playlist does not open the clip's auto title dialog, so there is no way to give that clip a text overlay from the playlist. The same check appears to decide whether a clip is editable in the sequencer. When exactly one media row is selected (segmented media, a media file or a stream clip), Edit... should open its auto title dialog. Accepting the dialog should give the clip the text overlay entered there. Adding text overlays is a basic editing step, and right now it is blocked for ordinary clips.

Both `PlaylistPanelViewModel.CanEditClip` and `SequencerPanelViewModel.CanEditClip` take the single selected row and accept it only if its `ContentType` matches a fixed set of values. In the playlist that set is `CompositeFile`, `SingleFile` and `Stream`. In the sequencer it is `Video`, `Chart` and `Image`. The rows a user actually selects there probably carry `SegmentMedia`, `Media` or `StreamClip`. I still need to check where the row view models set their content type. If that holds, the pattern match never succeeds, `CanEditClip` returns nothing, and `EditAutoTitleCommand` never gets as far as opening `AutoTitleDialogViewModel`.

The fix belongs in the predicate. I am not adding a separate path for media clips. Both panels should name the same three kinds, `SegmentMedia`, `Media` and `StreamClip`, so the playlist and the sequencer agree about what is editable. The comment in the playlist describes which rows count, so it needs to use the new names too. The single-selection rule stays as it is: `SelectSingleOrDefault` still rules out multiple selections and an empty selection. Rows of other content types still fall through and return the default.

For the test, the export tests already build the setup I need. `ExportMediaClip` puts a file into the local video cache, gives the server a playlist holding one media clip, opens the Practice reel and then exports. I will split the setup into an `OpenMediaClip` helper that returns the opened pane. `ExportMediaClip` then becomes `Export` applied to that pane, so the export tests behave as before and the new test reuses the setup without duplicating it.

The new test finds the `GridView` whose data context is the `PlaylistPanelViewModel` and waits for a `MediaClipRowViewModel`. It makes that row the only selection and runs `EditAutoTitleCommand`. It then waits for the auto title dialog to show up in `editor.Dialogs`, sets `SimpleTextOverlay` to "Watch the corner", waits until `AcceptCommand` can execute and accepts. The test should pin down that a media clip row in the playlist ends up with that exact overlay text and that `editor.Errors` stays empty. That covers the whole chain, from the predicate through the dialog to the row update, and not just the enablement check.